The ticket-creation routine in the LansaLor.SWSSrv service has two problems. Parsing its fixed placeholder date depends on the server's regional settings, so on non-US cultures it can throw or produce a wrong date. Separately, the database connection is not reliably released, which can leak connections over time. Both should behave predictably on any machine.

The method builds a parameter set for a new ticket. zscheduled_for is parsed from the literal "12/30/1899 12:00:00 AM", and the same value is sent as both @scheduled_for and @closed_date. DateTime.Parse with no provider uses the current thread culture. Under a day-first culture such as en-GB, "12/30" gives month 30 and throws a FormatException. Under a culture without AM/PM designators, parsing may also fail. Passing CultureInfo.InvariantCulture fixes the interpretation as month/day/year with an AM designator, which matches the literal. I'm keeping the literal instead of switching to a DateTime constructor so the value stays identical and easy to recognize.

The try block creates dbConn, and the catch calls AppErrors.HandleError and returns false. Nothing disposes the connection on either path. A finally block that calls dbConn.Dispose() covers success, the early return, and exceptions. I still need to check that dbConn is declared outside the try and is never null when the finally runs. If it can be null, Dispose would throw there and hide the original error.

A test should run the method under a non-US culture like en-GB and confirm the ticket is created with 1899-12-30 as the date.